The welcome image table writes image file names into the page exactly as stored. A name containing characters such as quotes, ampersands or angle brackets breaks the img tag or is read as markup. Both the image and the plain-name fallback should display the name literally.

For each welcome image, the loop builds a relative path. It takes FolderName plus "/" plus ImageFileName, whose spaces it replaces with underscores before trimming the name. If File.Exists finds PhysicalPath plus that path, it writes an img tag whose src is "../" plus the path. Otherwise it writes ImageFileName itself into the cell. Both values are concatenated raw, so a double quote ends the src attribute early, and a "<" or "&" is read by the browser as markup. I want to HTML-encode each value at the point it enters the string. The File.Exists check must keep the unencoded path, since it refers to the real file on disk.

I am choosing HttpUtility.HtmlEncode over UrlEncode for the src. UrlEncode would also escape the "/" separators and break the relative path, while HtmlEncode only escapes the characters that matter inside a quoted attribute. If ImageFileName is null, the null-conditional on Replace still yields a usable path, and HtmlEncode of null probably returns null, which concatenates as an empty string. I still need to check that System.Web is referenced and imported in this file. A test should use a name containing a quote and an ampersand and check the output in both branches, with the file present and with it missing.